Bill printouts carry a UPI payment QR code whose payee name (pn) is placed into the URI exactly as configured. Names with spaces, ampersands or other reserved characters break the link or truncate it, so scanning apps show the wrong name or reject the payment. The name should be carried intact.

Every bill layout I touch builds its UPI string the same way: upi://pay?pa= plus the UPI id, &pn= plus the merchant name, the amount as billamt.ToString("0.00"), and &cu=INR. The string then goes to printqrpayment and then RenderQR. The merchant name is free text from configuration. A name like "Sharma & Sons" injects a stray parameter, and spaces or # make the URI ill-formed. In this file that happens in both QR blocks, and the same concatenation appears in many sibling report files.

I'll wrap the name in Uri.EscapeDataString at each site rather than encode the whole URI. Encoding everything would also escape the separators I build myself. I'm leaving pa unescaped because UPI ids are simple handles, though that could still use a look. Uri.EscapeDataString percent-encodes spaces as %20, not +, which scanning apps decode. A test should check that a name containing "&" and a space produces one pn value with the amount and currency unchanged.